Two world-event tests each build the level's elevator by hand, with the same steps. Each one loads the shared sounds, hooks the sound buffer into late update, creates an "Elevator" object with a zero-gravity Rigidbody2D, sets the start, loop and stop sounds, clears the backgrounds and registers the elevator on LevelInfo. This copy is easy to let drift and it hides what each test is actually about. I want the elevator set up in one place, with each test keeping only what is special to it. The horizontal test would then state only its direction. Test behaviour must not change.

Right now WorldEventsSetBoundsAndCheckpointRunTheElevatorAndEndTheLevel and WorldStartElevatorRunsAHorizontalElevatorAlongItsTrack each repeat the same setup block. It loads the shared SoundPlayer sounds, attaches SoundPlayer.PlayBuffer to late update, and builds the "Elevator" GameObject with a zero-gravity Rigidbody2D and an ElevatorSequence. It assigns the three CrystalTower sound names, gives an empty backgrounds array and sets LevelInfo.instance.elevator. The only real difference is that the horizontal test also sets elevatorDirection to Direction.Horizontal.

I'll pull that block into a static helper in the test class that returns the ElevatorSequence. Each test can then adjust what it needs after the call. The helper should not take the direction as a parameter. Only one caller cares about it, and setting it afterward keeps the helper describing the level's default elevator, as LevelInfo holds it. The other test files are being tidied the same way, with small local helpers such as BootToMainMenu taking an optional callback and Click/OpenPCInputWindow in the menu tests, so a plain private static method fits that style.

The first test still uses the lift GameObject later on, so after calling the helper it takes elevator.gameObject back into a local. That keeps the rest of its body untouched. The horizontal test no longer has a lift local, so its position asserts read elevator.transform.position instead. It's the same transform, so the x < -0.5f and y == 0f checks mean exactly what they did. Order matters in one place: elevatorDirection is set after the helper has registered the elevator on LevelInfo but before WorldStartElevator runs. That is early enough, because the event reads the elevator only when it runs.

No new test is needed. The existing two should pass unchanged, and that shows the setup is equivalent. In particular the horizontal elevator still moves along x and stays at y 0 after 90 frames. The first test's bounds, checkpoint and level-end assertions should also hold as before.